Loop and range handling for conditions has several faults. A cloned condition loses its "don't run" setting. A loop-by-count whose count is typed in, rather than taken from a global variable, ends up stored as "0". A loop-by-time with a typed time fails quietly, and any error during this validation is swallowed and reported as success. Ranges with a fractional step, such as "0,1,0.1", can drop the last value or print unrounded numbers, and comma-decimal cultures break the list. Typed values should be kept, errors reported, and ranges exact and culture-independent.

The clone method copies isNullable, scenarioID, LoopDetails and IgnoreIntermediateResults but not DontRunCond, so a copied condition always loses that setting. That one is a straight omission, and I copy it alongside LoopDetails.

In the loop validation, the BYCOUNT branch assigns resultCount.ToString() to strOrigValue unconditionally. resultCount is only filled in when the global-variable flag is "True", so a typed count gets replaced by "0". The BYTIME branch has the same pattern with resultLoopTime, and it indexes details[LOOP_TIME_FROM_GV_INDEX] without checking the length. A typed time stores only the time type at index 0, so the split yields one element and the index throws. The bare catch then discards the exception, and the method returns whatever returnValue already held. I want the resolved value written to OriginalValue only when the flag is "True", so a typed value stays as entered. I also want a missing flag treated as an empty string rather than indexing past the end. I could instead rebuild the value from the typed entry, but leaving it alone is simpler and matches what the user entered. The catch should also capture the exception, put ex.Message into errorMessage and return false, so callers see real failures. I should check that callers already show errorMessage when the method returns false.

The range generator steps a double from start to stop. With 0.1 the sum drifts, so the final value can overshoot stop and be skipped, or print as a long unrounded fraction. It also formats with the current culture, so a comma decimal separator collides with the comma used by string.Join and the later split. I'd rather keep the running total in decimal than round each value at the end. Rounding would need a chosen precision, while decimal adds 0.1 exactly because the conversion from double keeps 15 significant digits. I then format each value as a double with CultureInfo.InvariantCulture so "." stays the decimal point. The sign handling of step and the loop condition stay as they are. I need to confirm System.Globalization is already imported in this file. Casting a very large double to decimal would throw, which the surrounding error handling probably has to cover.

Tests should cover: cloning keeps DontRunCond; a typed count and a typed time keep their values and validate without error; a global-variable count is still resolved; a forced exception yields false with a message; and "0,1,0.1" yields eleven values ending in "1" under a comma-decimal culture.